When the training centre is started on its own, before any preferences exist, it never saves. It should save to the first save file, the way the farm does on a first run, so that progress made there is kept.

Today the training centre reads both LastSave and CurrentSave through PlayerPrefs.GetInt with no default. Each reads as 0 when the key is missing. For LastSuccessfulSave, 0 is fine: neither save file is opened, so a first run loads nothing. For CurrentSave, 0 matches neither file. The comment suggests the farm treats a missing CurrentSave as the first file, so the centre ends up pointing at no file when it is opened directly with empty preferences. Its saves then probably go nowhere.

I'll pass 1 as the default to GetInt for CurrentSave only. I'll leave LastSave defaulting to 0, because the "load nothing" behaviour on a first run depends on it. I'll update the comment to explain why the two keys differ. I'd rather keep the fix here than write the key elsewhere, so that launching the scene alone is covered. A test should load the training-centre scene with no preferences, wait a while, and check that the first save file exists.